A few small inconsistencies in DeskClear's file-moving code need tidying. In IsExclude, the parameter name and its doc comment break the i_ prefix convention that the other input parameters follow. The shortcut-target lookup makes a redundant string conversion. The main loop works out whether a path is a shortcut twice. Behaviour must stay exactly the same; the goal is only readability and consistency.

IsExclude takes `_oExcludeFile`, which lacks the `i_` prefix that its sibling `i_sPath` and the rest of the input parameters use. The XML param tag repeats the odd name. Renaming it to `i_oExcludeFile` means updating the signature, the param doc and the single use as the receiver of the `Exists` call. Callers pass it positionally, so they probably need no change, but I'll check for any named-argument call. In the shortcut reader, `TargetPath` on `IWshShortcut` is already a string, so the trailing `.ToString()` does nothing. Dropping it keeps the return value the same, including the empty string for shortcuts with no file target that the comment mentions.

In the loop, `isShortcut` is computed from `IsShortcut(target)` just before the exclusion check, but the check calls `IsShortcut(target)` again. I'll use the local instead. That avoids a second evaluation and means the check relies on the same result as the code after it. There is no edge case where the two differ, because `target` is not reassigned between them. A test should confirm that, with `ExcludeFlag.File` set, plain files are still skipped and shortcuts are still processed, and that an exact-name match in the exclude list still returns true.